The hangar's "rate us" prompt never appears. Players who come back from a level are never asked to rate the game. The hangar should ask once per run, after the player returns from a level, and should stop asking for good once they have rated. Dismissing the prompt should hide it, and it should not come back again in the same run.

In `StoreController2` the startup code calls `PlayerPrefs.SetInt("Rated", 1)` just before it checks `GetInt("Rated", 0) == 0`. The check therefore always sees 1, and the rate-prompt branch can never run. That unconditional write is the whole bug. I'm deleting it rather than moving it. The only place that should set "Rated" is pressing the rate button, which already opens the store URL and records the pref. The once-per-run limit rests on the static `StoreController2.RateShown` flag, so reloading the hangar in the same session doesn't nag again. Whether the prompt is tied to coming back from a level probably depends on how the scene is reached, and I still need to check that path.

The hangar test needs rewriting, because it currently loads store2 straight away and presses rate. It should start in ChaseIt and reset `RateShown`, since the static value carries over between tests. Then it leaves through the Plane Menu and asserts that `RateUs` is active. It presses DissmisRate and asserts the prompt is hidden. It reloads store2 and asserts the prompt stays hidden. Next it rates and checks that Rated is 1 and that the video and ad calls still fire. Finally it resets `RateShown` and reloads to confirm that the Rated pref alone keeps the prompt away. After that the upgrade button checks run as before.